The Home screen no longer keeps up with the reworked device contract and models. USB and Bluetooth discovery events need to reach the right handlers again. The card list should keep working when the host sends an empty device name or no client name. A catalogue entry with a blank device name currently leaves the card nameless instead of falling back to the catalogue name. Hosts with no client name can throw during reconciliation. Device name matching should also not depend on the user's culture. Home needs to show and drop cards reliably, because everything downstream keys off those names.

HomeViewModel is the piece that turns DeviceHost responses into cards. Right now the event handler sends a response to HandleUsbHidDeviceFoundAsync when SenderType is CatalogSync or HotplugAdd. It sends it to HandleBluetoothDeviceFoundAsync when SenderType is ReceiverGattLink. The sender vocabulary has probably been collapsed to transport-level values, Usb and Bluetooth. So I want the dispatch to ask only which transport produced the response. The old values may not exist anymore, and if they do, the handlers would silently never run. I'll keep the existing try/catch and the gate release around the dispatch so one bad event still doesn't block later ones.

The naming code has a real bug on top of the compile fallout. Both places that fill a card from a catalogue entry use entry.DeviceName ?? entry.Name. Entries come over gRPC, where an unset string probably arrives as empty rather than null. In that case the null-coalescing never falls back, and the card ends up with an empty Name. Name is the match key against the host's client name, and DisplayName falls back to it when there is no catalogue display name. An empty Name therefore breaks both the label and reconnection matching. I'll switch both sites to string.IsNullOrEmpty so an empty DeviceName yields entry.Name. That is the same test the neighbouring lines already apply to DisplayName and ImagePath.

The disconnect sweep compares dm.ClientName.ToUpper() against card names with OrdinalIgnoreCase. That has two problems. A device model with a null ClientName throws inside the LINQ predicate and aborts the whole reconciliation pass. ToUpper is also culture-sensitive, which can change letters like i under some locales before the comparison runs. I'll use ClientName?.ToUpperInvariant(). A null then compares as not equal, so that model simply fails to keep the card alive. I'm keeping the upper-casing rather than dropping it, because the comparison is already case-insensitive and this is the smallest change. The rest of the predicate stays as it is: MergeTransports, an empty DeviceKey, and the DeviceKey equality check.

Some of the remaining edits just follow other reshaping. DeviceDefaults probably now names its parameters ButtonDebounceMs and LiftOffDistanceMm, so the named arguments in the defaults builder have to match. The positive-value guards stay as they are, including null when the host sent 0. DefaultIcon should be built with NotificationIcon.ForType("info") like the other icons, instead of a hand-assembled instance with empty strings and zeros. That way it picks up whatever the type lookup supplies. The RenlaNor.App.Classes import looks unused here once the helpers have moved, so I'll drop it. That still needs a compile check to confirm nothing in this file relies on it.

There are edge cases to keep in mind. A response whose sender is neither transport now falls through both branches and is ignored. I think that's right, but it's worth a look at what else the host can send. When both DeviceName and Name are empty, the card still gets an empty name, and I'm not inventing a placeholder here. The Bluetooth-keeps-it-live exception in the sweep is unaffected by these edits.

Tests should pin down several things. A Usb response reaches the HID handler, and a Bluetooth response reaches the Bluetooth handler. A catalogue entry with an empty DeviceName produces a card named after entry.Name on both fill paths. A device model with a null ClientName does not throw, and the sweep marks unmatched connected cards inactive. A name containing i still matches when the current culture is Turkish. DeviceDefaults built from zero debounce and lift-off values should yield nulls for ButtonDebounceMs and LiftOffDistanceMm.